Jobs 21 to 24 (equip, runes, talents, and a hero made from soul stones) are covered only by tests that drive KAStorage and the message answers directly. They load hand-made tables and never open a panel. As a result, nothing checks that a player can actually do these things through the UI with the shipped configuration, or that the panels send the right requests and show the answers. These tests should instead drive the real army, rune, talent and hero-pack panels against the shipped conf. Each one should assert what is sent to the server and what the player sees.

Today the four tests for jobs 21–24 work one level below the UI. EquipOffersOwnedItemsAndTheAnswerFillsTheSlot builds a MobArmyStageUpConf and an ItemBaseConf in code and checks canEquipItem and isCanEquipItem. The rune test feeds PlayerRuneNotify, SetRuneResponse, UpRuneResponse and OffRuneResponse straight to the message man and reads storage. The talent test subscribes to KAStorage.ArmyTalentUpdate. The soul-stone test listens on SignalSlot.showTispChangeCallBack and calls hasHeroCanRecruit. None of them proves that the panels a player uses send the right request or redraw from the answer. Hand-made tables also cannot catch a problem in the shipped data.

I am rewriting each as a panel-driven test on LoadShippedConf, in the same style as the earlier pack test that already uses Aldric, hero 40901. That test clears armyInfoDict by reflection, because heroes pushed by earlier tests stay in the single launch scene's storage. Every new test needs that same clear, so I am moving it into a small ClearRoster helper. I am also adding three more helpers. OpenArmy shows the hero pack, clicks a card's btnHeroCard, and steps the host for a while so the army panel's parts can set up. CloseArmy hides both panels, waits for them to go, and clears OuputMessageDeque so no stray requests leak into the next test. NoticeText reads the newest active panel_notice_board, since earlier boards stay under the notice panel.

For equip, the test opens hero_1 (10101, level 1) and clicks empty slot inventoryArray0. It expects the "Iron helm" info, sends the item with btnLeft, and asserts a SetEquipRequest of (10101, 66001, 1). Slot indices are 1-based. It then answers and checks that slot 0 lost its sprFrame while slot 4 still has one. With only item 66005 left, one-key equip should show "hero level is not enough to euip!". I am keeping that misspelling because it is the string the code shows.

For runes, the test pushes rune 7101 and opens the rune panel. It checks that slot 5 reads "open lv" and taps the grid child whose UserData indexes rune 7101 in getNoneUseRune. That avoids depending on grid order. It then checks the SetRuneRequest for slot 1 and the "LV.1" label after the answer. Pressing the level-up button twice with no fodder should give "need select rune mat".

For talents, the test needs gold and scrolls 64101. It clicks the scroll twice, strengthens, and expects the item count to be 2. The answer should show "Toughness LV.1" and "20/200". It then clicks talentItems2 and a scroll, which should give "select talent not open". Because the talent panel only sets up after its selection effect loads, I am stepping there too.

For soul stones, the test opens the soul page and expects "10/10". Tapping btnHeroSoul should send CreateHeroRequest 10101. After HeroGetNotify and CreateHeroResponse, the test waits for MobileHeroRecruitModel to show "Brannoc". That needs CopyShippedModels. The lead-actor refresh targets a MainScene the tests don't load, so the walk in the recruit model is the visible proof.

Edge cases come down to cleanup order. Each finally block hides any child panels first (equip info, rune info, hero rune, talent, recruit model), then calls CloseArmy, and waits where needed. That way a failing assertion does not leave panels up for later tests. Item counts are pushed down to what is left before the answers to mirror what the server does, so the panels redraw against consistent storage.